The scene-test files each keep their own copy of the same scaffolding: the offline-mode setup, the player with his whole HUD, firing a shot, advancing time, the UI helper, enemy soldiers and killing them. The copies have drifted apart. One parents the fire button under a canvas and another does not, and they differ in what stock of cartridges they save. Every fix has to be made several times. I want the mode tests (range, training, benchrest, arcade) to build the level from the same shared pieces as the firing and player tests, while still checking exactly the same behaviour.

Today the mode tests carry a private copy of the player-building routine. It saves the loadout, saves a cartridge stock for every caliber, and builds the player with the character, the walk trigger, the camera with OnAim and the full HUD with its toggles, correctors, ramkas and mini-map. It then runs two frames. The file also has its own Ui, Fire, Arms, Seconds, L and ActiveScene helpers, a Soldier builder that copies LevelTests, Kill and Alive. The firing tests and player tests each hold nearly the same StartPlayer and Ui, and the firing tests' comment even says "as PlayerTests builds them". Three hand-synced copies is the real problem here.

My plan is to move all of that into one static class, Scenes, and pull it in with a static using directive. The test bodies then read much as before: StartPlayer, Fire, Seconds, L.String212. The class also gets an Offline() that sets IsArcade and IsNetwork to false and clears Binocularis and Meteostation. It replaces the four lines each constructor repeats. I prefer this to a common base class because the test classes already derive from SceneTest, and a static helper class keeps the helpers free of per-test state. PlayerTests held its correctors in fields, and it can look them up with FindObjectOfType instead.

The stock of cartridges needs care. The old mode-test StartPlayer took a stock argument, but every caller used the default of zero. So I save an empty CartridgeAmmo once in the constructor, the way the firing tests will, with a comment saying so. Every call now passes 2 as the second argument. That is probably the frame count the shared StartPlayer runs after building the player, to match the old two frames that let the rifle and its flash start. I need to confirm that against the shared signature. The Tir test still expects 200 cartridges, which TirSettings grants, so starting from zero stock keeps that assertion honest.

The enemies come from a shared Soldier<Soldier2AnimationScript>(name, position). The arcade needs the heads on layer 25, where the player's bullets hit, and the shared builder probably doesn't put them there, so I set that layer explicitly on both soldiers. Kill becomes the shared Shoot. The terrain with its collider and ArcadeScript comes from Battle<ArcadeScript>(), and I add the ground BoxCollider at the soldiers' feet to the object it returns. The old code set LevelExpiredTime to 15. I need to check that the shared builder sets it the same way, or the arcade timing assertions will shift. The wind zone pair becomes Wind(), with the "EGWindZone" name passed where the test needs the alternate name. In the second half of that test I deliberately keep a bare "EGWindZone" object, because the point there is that the dialog finds the zone by name.

Two small local helpers remove the last repetition in this file. Tir() creates TirSettings, runs a frame and returns the TirMessage it opens. EndsWithoutBonus() waits 3 seconds, checks String212, waits 3 more and checks SelectBattle. Pool, Cartridges, IsDead and Feet stay here because only these tests use them. The CrossPlatformInput using goes away now that nothing in this file touches it. FiringTests and PlayerTests switch to the shared class in the same way, and LevelTests' soldier probably should too; I still need to look at that.

No assertion changes meaning. The tests must still pin down the same things: 200 cartridges and the dialog texts in the range, wind off and the spawn choice, the SVD forced in training, the benchrest ranges and bonus, and the arcade waves and crouching respawn. If any of them now fails, the shared builder differs from the old copy, for example in where the fire button sits or in the arcade's expiry time, and I have to reconcile that rather than weaken the test.